The sets-of-angles wizard view models still refer to tolerance and residual members by their old names, while the parameter and settings types now use names built on "face difference" and "angle residual". The wizard needs to line up with those names so that it builds and keeps setting the same three tolerance switches.

When the wizard updates, it copies UseTolerances onto three flags of TPSSetsOfAnglesParameter: UseHzTolerances, UseVTolerances and UseDistanceTolerances. These probably correspond to the horizontal angle, vertical angle and slope distance face-difference checks that the parameter type now exposes as UseHorizontalAngleFaceDifference, UseVerticalAngleFaceDifference and UseSlopeDistanceFaceDifference. The neighbouring view model has the same drift. It reads the default tolerances through TPSSettings.ResidualsFaceDifference…, which become SetsOfAnglesFaceDifference…. Its residual toggles use UseHorizontalAngularResidual and UseVerticalAngularResidual, which become …AngleResidual.

I am only renaming and leave the behaviour alone. All three flags still follow the single UseTolerances switch in the same place in the update method. I am not adding aliases or splitting the switch per quantity. Before finishing I still need to search the rest of the project for the old member names, including bindings and serialization. A test should check that with UseTolerances on and then off, all three face-difference flags take that value.